When a request fails with a WebException, the error handlers across the app treat a missing server response inconsistently: some branch around it, one returns early. The scan screen's handler should follow one uniform path: log whatever error body exists, log the exception, and always dismiss the progress dialog.

Today this WebException handler reads and prints the response body only when ex.Response is not null. It then prints the exception and dismisses progressDialog on the UI thread. The same null guard is copied, in slightly different shapes, into handlers in several other places. Rather than keep a separate branch, I'll make the reader source fall back to Stream.Null when there is no response. ReadToEnd then yields an empty string, and the logging runs the same way in both cases. I'm also moving Console.WriteLine(ex) inside the using block so the exception is logged right after the body, matching the StoreDetails handler. The other handlers get the same edit.

One small visible difference: with no response, an empty line is now written before the exception. I accept that. The dismissal stays outside the using block and still always runs.

A test should raise a WebException with a null Response. It should check that the handler does not throw, that the exception is logged, and that the dialog is dismissed. It should also confirm that a real error body is still printed when a response exists.